In IngenicoManager's department lookup, an 18% VAT rate should fall back to the department slot keyed 20, as the comment says. Today it looks up the slot under the tax-free ticket-type key, so 18% items can map to the wrong department or fail to map.

The fallback branch for a rounded rate of 18 calls map.TryGetValue with TICKET_TYPE_TAXFREE instead of the percentage key 20. The comment directly above it says 18% falls back to the slot keyed 20. The sibling branch for 8% already uses the literal 10, which confirms the map is keyed by percentage here. Using a ticket-type constant as a key is most likely a copy slip. It only works by accident if that constant happens to equal 20, and I should still check its value elsewhere. The fix is to look up key 20 directly, matching the 8% branch.

I'll also rename the out variables to twentyPctDept and tenPctDept so each name says which slot it holds. The 8% branch keeps the same behaviour. If the map has no 20 entry, the 18% case still falls through and does not return true, as it does today.

A test should build a map with a 20 entry and check that 18% resolves to it. It should also check that a map holding only a tax-free entry does not resolve 18%.